The data-window control code has picked up noise that hides what it really does. There are unused SqlClient imports, redundant casts of `this` to `DataWindowItemInterface`, and needless `Convert` wrappers around values that already have the right type. The behaviour should stay exactly the same while the code gets easier to read.

In this date-time card item, the GotFocus and Enter handlers both call `card.setCurItem((DataWindowItemInterface)this)` and then record `oldvalue = Value`. The class probably implements `DataWindowItemInterface` already, so the cast does nothing and only suggests some conversion is needed. The file also imports `System.Data.SqlClient`, and I expect nothing in it uses that namespace. That is worth confirming with a build once the import is gone. The sibling card items (masked text, combo and the text-style one) have the same pattern, so I'm cleaning them all together. Elsewhere I'm also dropping `Convert.ToString`/`ToBoolean`/`ToInt32` calls on values that are already strings, bools or ints.

I'm removing the cast and the import, not adding an overload or a wrapper. The implicit reference conversion resolves to the same `setCurItem` call, so overload selection and runtime behaviour don't change. The main check is that the project still compiles. Focusing or entering the control should still mark it as the current item and capture `oldvalue` as before.